When a boss moves from one angry phase into another angry phase, it calms down: its animation slows back to normal just as the next angry phase begins. An angry boss should stay angry and fast across back-to-back angry phases, so the fight does not suddenly get easier.

At the end of the phase change, MGBossController calls SetAngry with the negation of "already angry" (curAngryRateAnim or curAngryRateBullet above zero) combined with "this phase is angry". The first term is meant to stop anger from being applied twice. But when the boss is already angry and the new phase is angry too, the whole expression becomes false, and SetAngry(false) switches the anger off. I plan to compute whether the new phase is angry on its own. Then I call SetAngry only when the phase is not angry, which calms the boss as before, or when the boss is not angry yet. In the angry-to-angry case the current anger is left alone. I keep the double-apply guard and do not drop it.

The test I'm writing sets phaseAngry to { false, true, true } and runs past the phase duration. It records anim.speed, destroys every phase1Objs turret, and checks that currentPhase is 2. It then asserts that anim.speed is higher than the recorded value, so the speed must not fall back to normal.